The generated message classes in FDCMsg and NASMsg are full of casts that do nothing. Proto ids are written as (long) literals, switch labels and id comparisons as (int), and field values get an explicit (object) before being assigned to an object slot. This makes the files noisy, harder to review and inconsistent with hand-written code, and it draws compiler and analyzer warnings about redundant casts. I want these casts gone everywhere in the generated classes. The result must behave exactly as before: same ids in attributes, same boxed runtime types from getFieldValue, same dispatch.

Right now every message class, DiscoveryControl included, writes its ids with casts. ProtoClass and ProtoMember get literals like (long)541914541 and (long)633272. getFieldValue, setFieldValue, getFieldDef and getFieldAttribute switch on fieldId % 10 with labels like case (int)0 and compare with fieldId == (int)12292330. getFieldValue assigns fieldValue = (object)this.controlCode. None of these casts changes what the compiler produces. fieldId is an int, so fieldId % 10 is an int and the labels and literals are already ints. Assigning to an object ref parameter boxes implicitly.

The boxing point needs the most care, because the comments depend on it. The DiscoveryControl comment says controlCode is boxed as EEDCControl and that setFieldValue expects that same boxed type back, since unboxing to EEDCControl accepts a boxed int but a boxed long throws. Writing fieldValue = this.controlCode boxes using the static type of the expression, which is still EEDCControl. jobId still boxes as int and timestamp as ulong. So the runtime type each caller sees stays the same, and the matching unboxing casts in setFieldValue, (EEDCControl), (int) and (ulong), must stay. Those casts are real conversions, not noise.

The attribute literals carry the one real risk. Dropping (long) leaves a plain int literal, and the compiler then picks a constructor by overload resolution. If ProtoMember or ProtoClass has only a long-taking constructor, the int converts implicitly and nothing changes. If either also has an int overload, the call would move to it, which could store or report the id differently. I still need to check both constructors in XmlManagedMsg before going further. All the ids I am touching, up to 932591268 in the NASMsg class, fit in an int, so no literal silently turns into a long.

I am only removing casts that are provably redundant, not rewriting the dispatch, because these files follow a fixed generated shape. The last-digit switch with a full-id check is shared across DiscoveryControl, DiscoveryError, EDCSubclientParamsHolder and the NASMsg classes. Changing that shape would need much wider review. One cast is not redundant: the null test written as (object)this.errorData == null in EDCSubclientParamsHolder. It forces a reference comparison that ignores any == operator DiscoveryError might define. I am leaving that one alone and only stripping the (object) on the new DiscoveryError() and list assignments.

Other things have to change with this. The same edit covers the sibling FDCMsg classes and the hand-written NASMsg getFieldAttribute and class-attribute methods that build ProtoMember and ProtoClass with (long). Probably the generator template emits these casts too. If so, it needs updating, or the next regeneration brings them back. I still need to look for that template.

Tests should lock in that nothing observable changes. For each field of DiscoveryControl, getFieldValue must return the same specified flag, and the fieldValue it returns must have runtime type EEDCControl, int or ulong respectively. Feeding that value back through setFieldValue must round-trip without an exception. getFieldAttribute with AttributeEnum.ProtoId must return a ProtoMember carrying 12292330, 633272 and 4794646. The class-level ProtoClass must carry 541914541. Reading the attributes on the properties through reflection should give the same ids. getFieldDef should still mark only controlCode as Enum. An unknown id such as one ending in 0 but not 12292330 should still fall through every branch.